When the NOAH XML writer declares a namespace prefix, the output gets a plain attribute named after the prefix (prefix="uri") instead of a real declaration (xmlns:prefix="uri"). Readers and converters that resolve prefixed names then fail. Namespace declarations should come out as proper xmlns declarations.

WriteNS currently calls output.WriteAttributeString(prefix, null, ns). That overload is (localName, namespace, value), so it writes an ordinary unqualified attribute whose name is the prefix and whose value is the URI. No prefix gets bound, and any element or attribute that uses the prefix later is left unresolved. The fix is the four-argument overload, with "xmlns" as the prefix, our prefix as the local name, a null namespace URI, and ns as the value. XmlWriter then treats it as a namespace declaration and binds the prefix. I still need to check whether any caller passes an empty prefix for a default namespace. That case would call for "xmlns" as the local name instead.

At the same time I'm adding a public NoahOptionalDataMissing constant (-32767) for 16-bit fields that hold no data and are left out of the XML, so callers share one named value. A test should write a prefixed namespace through WriteNS and check that the output contains xmlns:p="uri" and no bare p="uri". It should also check that an XPath query using that prefix through an XmlNamespaceManager finds the prefixed elements.